A healthy mass notification unit shows the wrong amplifier and driver faults. The parsed status details, the faulted-amplifier and faulted-driver masks, and the per-amplifier "on" check disagree about which units are broken. The detailed status screen and the self test can therefore contradict each other. All of these views should agree: a healthy unit reports no faults, and a failed amplifier or driver reports exactly that unit.

The unit sends its amplifier and driver masks as working masks, and its parser complements them. So `statusDetails.AmplifierStatus` and `DriverStatus` already hold fault masks. The device code treats them as working masks anyway. `DriversFaulted` and `AmpsFaulted` complement them a second time before masking with the count-sized `all` mask. `IsAmplifierOn` reports an amplifier as on when its bit is set, but a set bit here means faulted. The result is that a healthy unit reads as fully faulted in these properties. The simulator also has to change: it currently puts zero masks on the wire and calls them fault masks. It must send all-ones working masks instead (0xFFFF for amplifiers, `uint.MaxValue` for drivers).

The fix is to read the parsed value as a fault mask everywhere, not to re-complement the parsed value. I keep the `all` mask so bits beyond `AmplifierCount` or `DriverCount` are dropped, including the 16- and 32-unit limits. `IsAmplifierOn` becomes a bit test that expects zero. A test should cover the healthy unit, where every view shows zero faults and amplifiers 0 and 1 are on. It should then have the simulator send 0xFFFD and 0xFFFFFFFB. The expected result is 2 and 4 in the status details and in the faulted masks, with `IsAmplifierOn(1)` false. The detailed status UI should show "None" for a healthy unit.